In the critical path overview, clicking a phase cell whose text contains "MODEL" fails: that text yields no phase data, and the click does not leave the activity and sales-order values empty as it should. Such clicks need to clear both values without an error.

On a phase cell click, the control calls dataPhase on the trimmed cell text and sets a_dataCellAct from arrPhase[2].ToString().Trim(). Text that dataPhase filters out, such as text holding "MODEL", comes back with null entries. Calling ToString on a null throws a NullReferenceException, so the click fails instead of setting an empty p_dataCellAct. I could add an explicit null check or change dataPhase to return empty strings. Using Convert.ToString(arrPhase[2]) is the smaller fix: it turns null into an empty string, and the following Trim is then safe. Other uses of arrPhase entries probably need the same look, and p_dataCellSO should end up empty for the same cell.

For the test, I set phase 30's descriptions in row 2 of the cpo.xml data to "Fit on the MODEL". I move the form to Point.Empty so that cell is on screen. I click at (1150, 100) after the existing sales-order click, then assert that p_dataCellAct and p_dataCellSO are both "".